Calling wraplabel more than once on the same label attaches its resize handlers again each time, so every text or font change refits the label repeatedly. Calling it again should leave exactly one pair of handlers. Also, reading question ids keeps its own hand-written query-and-reader code instead of sharing the module's existing row-fetching path, which makes the data access harder to maintain.

wraplabel adds fitlabel to lbl.TextChanged and lbl.FontChanged and then fits the label once. A form that rewraps a label, or a label wrapped from two places, gets a second pair of subscriptions, and fitlabel then runs once per pair on every change. Removing both handlers before adding them is the cheapest way to make the call idempotent. RemoveHandler does nothing when the handler is not attached, so the first call behaves as before. A test should wrap one label twice, change its text, and check that fitlabel runs once and the height still matches the wrapped text.

read_qids builds an OleDbCommand, adds each value as a positional parameter, reads column 0 into a list, and closes the reader by hand. grade_rows already runs queries for grading and returns rows. Routing read_qids through it, casting each DataRow's first column with CInt, removes the duplicate reader handling and the risk of leaving a reader open after an exception. I still need to confirm that grade_rows takes the same parameter array and binds the values in order, as the removed loop did. Row order should stay the same, and an empty result should still give an empty list. A test should pin down that the ids and their order match what the query returns.